The animated loading control, like much of the codebase, is full of clutter that makes simple statements hard to read: a null check repeated inside itself, and `checked(...)` wrappers around trivial frame and offset arithmetic. The code should read as plain, idiomatic C# with the same visible behaviour, so it is easier to maintain and review.

Today the `interval` setter checks `Timer != null`, sets `Timer.Interval`, then checks `Timer != null` again before calling `Start()`. The inner test is always true there, so it can go. Three pieces of arithmetic are wrapped in `checked(...)`: the tick handler's `currentFrame + 1`, the parent-background paint's `0 - myRectangle.X` and `0 - myRectangle.Y`, and the source offset `currentFrame * frameWidth` passed to `DrawImage`. I'll write these as `currentFrame++`, plain negation, and a plain product. The same cleanup is going through other files: redundant casts, throwaway locals, `String.Format` around constant strings, and `nint` spelled as `IntPtr`.

The one real difference is overflow. Where a `checked` wrapper threw `OverflowException`, the plain form wraps, unless the project builds in a checked context, which still needs a look. In practice the tick handler resets `currentFrame` after each strip of frames. Control coordinates and frame offsets stay far from `int` limits, so I accept the change. Tests should pin down three things. Setting `Interval` starts the timer even with no image. Ticks advance and wrap the frame. The drawn source rectangle starts at `currentFrame * frameWidth`.